If location is off, or the location service times out or fails, the GPS refresh stops for good. Once location comes back, the position marker never moves again during the ride. The refresh should keep retrying so the marker follows the user again once a fix is available.

The coroutine clears habilitarSecuencia at the start, probably to block a second concurrent run. It then bails out with yield break in three places: when Input.location.isEnabledByUser is false, when tiempoMaximoDeEspera runs below 1 (the timeout the comment calls 20 seconds), and when the status is LocationServiceStatus.Failed. None of those exits sets the flag back. Whatever launches the next refresh probably checks habilitarSecuencia, so one early exit stops all later refreshes. The timeout and failure exits also leave the service started.

I'm setting habilitarSecuencia back to true on each early exit, and calling Input.location.Stop() on the timeout and failure exits, so the next try calls Start cleanly. I'd rather do this than move the reset into the caller, because the caller probably can't tell when a coroutine has ended. The success branch presumably already resets the flag; I still need to check that. A test should turn location off, let a few seconds pass, turn it back on with a fix, and check that t_gps_loc moves away from ubicacion_default.